In the Kontingent evaluation for AsAflex contracts, the SBB and SUF result rows built from each participant item are not set up correctly at the start. The conversion of a participant into a result row should take over only the shared evaluation data every participant has, so that the later per-participant calculations start from a clean, predictable row. This also applies to the extra social-education (Doppelbetreuung) row.

Right now each item in `Tn` becomes a `SbbTnModel` or `SufTnModel` through `Item.As<SbbTnModel>()` or `Item.As<SufTnModel>()`. The extra second-line row for `UseSecondLineDoppelbetreuung` is built the same way. My guess is that the single-type overload of `As` maps from the source item's own runtime type. That lets data outside the shared evaluation base spill into the result, or leaves the mapping depending on whatever type `Tn` holds. The loops then fill in the SBB or SUF details (the month loop from 1 to 8, `IsAdditionalSozPädEntry`), and they assume a row that holds only the shared base values.

I want to name `EvaluationTnModelBase` as the mapping type in the overload that takes two type arguments. I won't add special-case clearing after the copy. This way each conversion states exactly which shared contract it copies. I need to check that this overload exists and really maps through the given base type. All three call sites must change together, including `AdditionalResultItem`, or the Doppelbetreuung row would be built differently from its main row. A test should check that the base fields match the source item, and that the SBB and SUF fields hold only the values the loops compute, for both the main row and the additional row.